The spawner's per-point limit does not work. With any positive limit, every spawn wipes out whatever is already at the chosen point, even when the point is below the limit. Entities should be cleared only once a point actually reaches its limit, so levels keep the intended number of spawned objects.

Right now `Spawn` calls `ClearAllEntity(spawnToId)` whenever `spawnLimitPerPoint > 0`, with no check on how many entities sit at that point. `ClearAllEntity` also only deactivates the tracked entities and never empties `spawnPointsEntities[spawnToId]`. So the list keeps growing with stale, inactive objects. Pooled objects get reused, so the same `GameEntity` can also appear in several points' lists. Any count taken from those lists would be wrong.

My fix has three parts. I clear the list inside `ClearAllEntity`. Before choosing what to do, I remove the object being spawned from every point's list, so a recycled object is not counted where it used to be. Then I clear the point only when its count is at or above `spawnLimitPerPoint`. I also stop incrementing `spawnCountOnLevel` here. I need to confirm that it is maintained elsewhere and is not left uncounted.

A test should pin down three things. A point fills up to its limit without losing anything. The next spawn there clears the point. A reused object is counted at only one point.